The test for how the panel reads values from the Paths section of an INI file builds a fresh RA2Panel for every single lookup. So it never checks that one panel keeps giving correct answers across several reads, and it never checks that the same panel returns nothing once the file is gone. The test should do every lookup through one panel instance, including the read after the file is deleted. That way stale or carried-over state in a live panel would be caught, and the test stops creating and disposing a panel per call.

Today the test class has a static helper, ReadIniValue. It looks up the private instance method ReadIniValue on RA2Panel through reflection, wraps a new RA2Panel in a using block, invokes the method with the file, "Paths" and the key, and disposes the panel straight away. OverrideReadIniValueRules calls it four times while the temp file exists, checking first-match and case-insensitive section and key handling, trimming, values that contain '=', empty values and missing keys. It calls it once more after File.Delete to expect null. Each of those five calls runs on a separate panel, so the post-delete check says nothing about a panel that has already read the file.

I'll drop the helper and resolve the MethodInfo once inside the test. One panel gets created in a using block that covers both the try/finally around the file and the final assertion after deletion. A small local Func<string, object> closes over that panel and the ini path and invokes the method. This keeps the assertions short without going back to a helper that hides which instance is used. Returning object is fine, because Assert.Equal with string literals and Assert.Null both work on the boxed result.

The key ordering is that the panel must outlive the File.Delete in the finally block. If File.Delete ran after the panel was disposed, the last null check would lose its point. The expected values stay the same: "tools\a=b.exe" for Path0, "later section" for Path1, empty for Path2, null for Path3 and null for Path0 after deletion. The panel and the temp file are still cleaned up on failure, because the using and finally blocks both run if an assertion throws. Nothing outside the test needs to change.